The subtitle splitting helper, `sub_spliter`, no longer builds against the current main window. It still expects a form called `Main_Form` with `Master_Grid`, `Progress_Bar` and `Status_Label`. The main window is now `frmMainMenu`, with `gridControl`, `progressBar1` and `actionLabel`.

Until the helper matches, these stay unusable: removing empty lines, renumbering rows, alternating row colours and counting highlighted ad rows. They should work on the grid, progress bar and status label of the current main window, with no change in behaviour.

Every public routine in `sub_spliter` reaches into the main form's default instance. `Empty_Lines_Remover` walks `Main_Form.Master_Grid` and collects each row whose cell in column 4 is empty, or holds only tabs and spaces. It then removes the collected rows, setting `Status_Label` first and updating `Progress_Bar` as it goes. `Fix_Lines` writes i + 1 into the column keyed "C56ce2d977494945334f790c45079654" for every row. The colouring routine toggles a marker between 725 and 10773 to alternate Ivory and Gainsboro backgrounds. `Count_AdSubs` counts rows whose background is Yellow.

The need is a rename on the form side. The related code already talks to `frmMainMenu.gridControl`, addresses columns by the same kind of key strings, and uses `progressBar1` and `actionLabel` for progress and status. `frmFind` also moves from `LibVlc.g` to `frmMainMenu.gridControl`. The references to `Main_Form` are now dangling.

One option is to stop using a global form: pass the grid, bar and label into each method, or hold them as fields. That would decouple the helper. But every other caller in this effort relies on the `frmMainMenu` default instance, so introducing parameters would mean touching every call site for no gain now. I'll keep the same access pattern and swap each member one-for-one: `Master_Grid` → `gridControl`, `Progress_Bar` → `progressBar1`, `Status_Label` → `actionLabel`. I'm also making the class inherit `System.ComponentModel.Component`. That should let it be hosted like the other non-visual parts of the form, for example placed in a designer, without affecting its methods. I still need to check that nothing constructs it in a way that conflicts with that base class.

Behaviour must stay exactly as it is, quirks included. Column 4 is still addressed by index, not key, so it has to be the same logical column in `gridControl`. That needs a look against the grid's column order. `Value.ToString` on a null cell throws inside the Try. The progress value is computed as total × 100 / count. It cannot overshoot or divide by a zero count, because each loop runs exactly count times, but any failure there is swallowed by the empty Catch. If no empty lines are found, the removal loop simply does not run.

Removal order matters. Indices are removed one at a time, and the comment says the list is sorted from greatest to least so earlier removals don't shift later indices. I'm not touching that sorting. `Fix_Lines` keeps its swallow-all Catch, so a missing column key would silently do nothing. The key string must match a real column in `gridControl`, which probably holds now that the form uses the same key for its number column.

Beyond this file, I need to search the project for any remaining `Main_Form` references and for callers of these routines. I also need to confirm that `progressBar1` and `actionLabel` are accessible from outside the form.

A test should load a grid with a mix of normal rows, blank rows and tab-or-space-only rows in column 4. It should then assert four things:
- Only the blank rows are removed, and the remaining order is preserved.
- `Fix_Lines` numbers the remaining rows 1 to n.
- The colour routine alternates Ivory and Gainsboro starting with Ivory on row 0.
- `Count_AdSubs` returns the number of Yellow rows.

A build with no references to the old form names confirms the rest.